The test harness composes the TestStand plug-in through its own copy of the logic in the example program. That logic picks up whichever types of the plug-in assembly load, since the WPF dialog does not load where there is no WPF. Two copies can drift apart. The tests should build the plug-in the same way the example program does, so that one composition path is exercised and maintained.

Right now the test fixture has a static ComposePlugin that takes typeof(Plugin).Assembly and calls GetTypes. On a ReflectionTypeLoadException it keeps the non-null entries of ex.Types, then builds a CompositionContainer over a TypeCatalog and asks for the exported IPlugin. Program in the Example project has a private ComposePlugin with the same tolerant catch, but it also loads the plug-in DLL from the directory next to the program. That loading step is why the tests cannot call it. They already reference the assembly through the Plugin type and have no need to LoadFrom a path.

My plan is to move the file-loading into Program's caller and make Program.ComposePlugin public, taking an Assembly. The fixture then calls Program.ComposePlugin(typeof(Plugin).Assembly) and drops its own copy. The System.Reflection using goes with it. The alternative is a shared helper in a separate library, which would be more ceremony for a few lines. Reusing the example is also the point, because it shows that the documented host behaviour is what the tests rely on. I should check that nothing else calls the old parameterless ComposePlugin. The existing tests cover this: the fixture should still resolve IPlugin on a machine without WPF, where GetTypes throws and the partial type list has to be enough.